TransitwareAssetDataContext is now declared twice, in two separate files. The declarations disagree: one derives from SystemDataContext and repeats the asset DbSets, the other derives from PostgreSQLDbContext. This does not compile cleanly. I want one coherent asset context, defined in pieces across files and without duplicated sets, so the data-access project builds again.

This file declares TransitwareAssetDataContext as a plain class deriving from PostgreSQLDbContext. It has its own DbSets region and a using for Prireto.Transitware.DataAccess.Seeding. Another file declares the same class name, also non-partial, but on SystemDataContext, and it repeats SystemConfigurations, AssetTypes, Vehicles, ProductTypes and ProductCategories. Two full definitions of one type in the same namespace cannot coexist. The fix is to mark both as partial and give both the same base, PostgreSQLDbContext. The other file then keeps its constructor and docs and drops the duplicate DbSets, so each member lives in exactly one place.

The Seeding using appears unused here, so I drop it. Code that relied on the context being a SystemDataContext probably has to get that through the new factory's CreateSystemDataContext instead, and those callers need a look. A build is the main check. Beyond that, a test should confirm that the model still exposes each asset set exactly once and that migrations produce no unexpected diff.